Tidy two small spots in the TangoSim data-loading code. The loot table manager is registered through a needless explicit cast to object. The XML asset loader stores the stream's contents in a temporary before returning it. Both read awkwardly and hide intent. Behaviour must not change.

Right now, after loading Loot.xml (and LootPhase02.xml when FSimConfig.LoadPhase02 is set), the code calls AddDataFileManager((object)LootTableManager). The cast adds noise and makes a reader wonder whether an overload is being dodged. If AddDataFileManager has a single parameter that LootTableManager already converts to, passing it directly binds to the same method. I still need to check that no more specific overload exists, because one would silently change which method is chosen. In the asset-reading helper, the text from streamReader.ReadToEnd() goes into a local `text` that is returned at once and never used otherwise. Returning ReadToEnd() directly is equivalent.

I prefer these in-place cleanups to restructuring either method, since the goal is readability with identical behaviour. The null return for a missing asset stream stays as it is. No other callers need changes. Existing loading tests, or a smoke load of DefaultDecks.xml and the loot tables, should still pass unchanged.